The shared game helper class is called Logic and lives in a namespace that is also called Logic. Every caller has to write the awkward doubled form, such as Logic.Logic.GetItemSprite or Logic.Logic.TryToFitPathToSubRoute, or pull in a namespace import just to reach one class. This is noisy, invites mistakes and makes the code harder to read. Callers should be able to use the helpers as plain Logic.Something. The zeppelin dock view must keep working exactly as it does now: the same routes, dock switching, item icons and tooltips.

This view holds a zeppelin's dock stop. It is used when the player toggles load or unload behaviour, cycles through docks, and draws the input and output item slots. It reaches the game helpers through a fully qualified Logic.Logic prefix, and it also has a `using Logic;` directive at the top. The calls are TryToFitPathToSubRoute after the LoadUntilFull or unload flags change, GetBuildingClamp when picking the next dock, and IsMoreThaOneDockAvialable to decide whether the NextDock and PrevDock buttons show. It also uses GetItemSprite and GetItemTooltipName for the slot icons and tooltip text. The "Choose_item" sprite stands in for an empty slot.

The doubled name exists because the class sits inside a namespace of the same name. The helper class is probably going to live in the global namespace, with no wrapper around it. Newer code already writes Logic.Clone with no import, for example the zeppelin's Init. Once the class is global, the Logic.Logic form stops resolving, because there is no longer a Logic namespace. Logic.Logic would then mean a nested member named Logic on the class, and no such member exists. The `using Logic;` line would also fail to compile, since it names a namespace that no longer exists. So in this file I drop the directive and shorten every call site to Logic.X.

The code suggests another option: keep the namespace and rely on the existing `using Logic;` to call the class by its short name. Inside a file that imports a namespace called Logic, the bare identifier Logic can still bind to the namespace, not the class, depending on how C# resolves names. That is exactly the confusion I want to remove. An alias such as `using L = Logic.Logic;` would also compile, but it hides the problem and adds one more name to learn per file. Removing the namespace is the simplest rule: one class, one name, reachable everywhere the same way.

Edge cases are mostly about the compiler. Any identifier in this class that is itself called Logic, such as a field or property, would shadow the type and break the short calls. I need to check that ActiveComponent and its base classes expose no member with that name, because otherwise Logic.GetItemSprite would bind to the member. The overloads matter too. GetItemSprite is called both with a single string and with a type plus quality, and both must still resolve the same way. Nothing about argument order or the quality arrays (QualitySlotsInput, QualitySlotsOutput) changes.

Every other file that says Logic.Logic or imports the Logic namespace has to be updated in the same step, or the build breaks. That includes views, controllers and probably editor scripts. The Logic class file itself loses its namespace block. I should search the whole project for both patterns rather than trust that I have found them all. I also want to check serialized references: if anything stores the type's full name as a string, for example a JSON type hint, it would change from Logic.Logic to Logic. The zeppelin uses a manual JSON converter, which probably avoids this, but I should confirm.

This is a pure rename, so the main test is that the project compiles. Beyond that, in play mode the dock view should behave as before. Changing load or unload flags should still refit the path to the sub-route and redraw routes. The dock arrows should appear only when more than one dock is available. Empty slots should show the choose-item sprite with the EMPTY_ITEM_SLOT key. Filled slots should show the right sprite and tooltip for their quality.